When the rights caches load the feature tree and a user's granted features for an application, they currently ask the rights service for no extended data, so each Fonctionnalite comes back without its related entity information. Callers that read features from these caches need that entity information to be present. The cached features should come back with it, for both the application's full tree and the per-user rights list, and should match what other callers of the same service now request.

In this cache class, two places call the rights service through ServiceProviderHelper<IParametresDroitsService>.Instance. One is LireArbreFonctionnalites(applicationId, ...), which fills the per-application tree cache. The other is LireListeFonctionnalitesDroitsUtilisateur(applicationId, loginUtilisateur, idEntreprise, ...), which fills the per-user rights list. Both pass CriteresEtendueFonctionnalite.Aucun, so the service returns features without the entity part. The comment says the tree is always read "sans contrainte de documents, pour la mise en cache", and that intent stays the same. Only the extent criterion changes, to CriteresEtendueFonctionnalite.EntiteFonctionnalite.

I am moving other callers of the same family of reads to EntiteFonctionnalite at the same time: the AffecterFonctionnalites module load (it passes None today) and ParametresDroitsService's DAL read (Aucun today). The caches then hold the same shape of data as fresh reads. Anything that reads from these caches gets the richer objects with no change on its side. A cache entry already stored before the change would hold the thinner objects, so I should check how the expired and refresh path behaves.

The merge-then-check order of the BusinessResult does not change. In the tree cache, the comment says the result is merged before the success test. In the user list, the result is merged and then IsSuccess is checked together with a non-null list. A test should load both caches from a service stub and check that the criterion received is EntiteFonctionnalite. It should also check that the cached Fonctionnalite objects carry their entity data and that failure results still reach the caller through businessResult.